The baby's face-expression throttle never takes effect. The minimum-duration check depends on a "new bottle targeted" flag that nothing in this class ever sets. As a result, expressions can flip immediately after the baby starts looking at a bottle. The throttle should engage once a real bottle becomes the target.

Right now IsTooSoonForExpressionChange returns true only when Puppet.FaceExpression.TimeSinceEnabled is below MinExpressionDuration and NewBottleHasBeenTargeted is true. The existing comment admits that this class never sets the flag, so the condition stays false unless a subclass or other code sets it. The natural place to set it is SetTarget, which every retargeting probably goes through and which already handles a null bottle by clearing Puppet.Target. I set the flag only when the bottle is non-null. Clearing the target then doesn't count as targeting a new bottle, and it doesn't reset the flag either. I'll update the comment to say the throttle applies once a bottle has been targeted.

A test should check that IsTooSoonForExpressionChange stays false before any bottle is targeted. It should become true right after SetTarget with a bottle while the expression is younger than MinExpressionDuration. After SetTarget(null), Puppet.Target should be null and the flag should still be true. I still need to check whether anything elsewhere expects to reset NewBottleHasBeenTargeted.